Some local names in the game-flow code don't say what they hold, and that slows down anyone reading or reviewing it. The end-screen helpers use an unclear flag name for "both players are human". The leaderboard reporting calls the character's leaderboard ID a "selected item". These should be renamed to describe what they mean. Behaviour must not change.

In ShowEndScreenWin and ShowEndScreenLose, the code sets a local bool, MChaton, to true only when neither character1 nor character2 has aiPlayer set. It then passes that bool to ShowEndScreen with 1 or 2. The name tells a reader nothing, and only the comment in the win helper explains it. The lose helper has no comment at all. I'll rename it to is2PMatch, which states the meaning directly, and I'll keep the comment. Separately, the matchLevel >= 2 leaderboard branch stores character1's androidLeaderboardID in selectedItemLeaderboard. That value isn't an item, so characterLeaderboardId fits better.

These are local renames only. The conditions, the arguments to ShowEndScreen and the ReportScore call stay as they are, so nothing can behave differently. I'm keeping the two duplicated end-screen checks rather than merging them into a shared helper, because that would go beyond naming. MenuHandler is getting the same cleanup: its character-unlock locals and the menuMode parameter are being renamed. I'll keep the naming style consistent between the two files. No new test is needed. It's enough to confirm the project compiles and that a 2P win or loss still reaches the end screen with the flag set.